In the favorites tree, dragging a folder and dropping it onto one of its own children or deeper descendants is accepted. The tree ends up in a broken, cyclic state. Such drops should be ignored, the way dropping an item onto itself already is.

The drop handler in FavoriteView checks isDraggingDrop and favoriteItemDragging. Its only guard is favoriteItemDragging == itemDest, which returns early. Otherwise it moves the dragged item under itemDest, calls Model?.SaveSetting() and expands the destination. If itemDest sits anywhere inside the dragged item's subtree, the move makes the item an ancestor of its own new parent. That probably detaches the subtree from the tree or creates a cycle, and the saved setting then holds that broken structure.

I'll add a small static recursive helper that walks parent.Children and reports whether target appears at any depth. I'll combine it with the existing equality check so both cases hit the same early return. Walking down from the dragged item is simpler than walking up from the destination, since I'm not sure FavoriteItem exposes a parent link. A test should confirm that dropping onto a direct child and onto a grandchild leaves the tree and saved settings unchanged, and that dropping onto an unrelated folder still moves the item.